Refreshing a ghost ship's quality in the hunt screen has no test coverage. The flow should be pinned down: the confirmation prompt appears, confirming spends power, a success message reports the prestige gained, and the server receives the refresh request with its cost and ship id.

The A7 tests already drive GameRun scripts against the A7_hunt.json fixture and assert on the shown UI state and the server log, e.g. the earlier test expecting "<- 284 []". Refreshing ghost ship quality is a separate action (request 285) that nothing checks yet, so a regression in the confirm dialog, the power deduction or the request payload would go unnoticed. I'm adding a test rather than changing production code, reusing the existing Login prefix and the split-on-"> show" pattern so each snapshot can be inspected on its own.

The script opens the ship panel with m_btn_ship, presses m_btn_ref, shows the screen, confirms with m_btn_ok, and shows it again. The first snapshot must hold the "【刷新幽灵船品质】" prompt. The second must show power at "900/1200" and the success text about gaining prestige x1. The server log must contain exactly "<- 285 [12,\"gs2\"]", which fixes both the cost argument and the ship id. The waits follow the timing used elsewhere in these tests.